The notification form code is hard to read and maintain. A local variable holding the foreground window handle is misspelled. Every verbose trace call passes a bare number as its message level, so a reader cannot tell what level is meant. The component setup also creates a resource manager that nothing appears to use. Sibling files in the same area have similar misspellings and unclear names. I want this file tidied to match: names spelled correctly, trace levels stated by meaning, dead setup code gone. Behaviour must stay exactly the same.

In the seamless branch of the popup path, the form asks NativeAPI for the foreground window and stores it in a local called foregroudWnd. That handle is passed to DetermineNotificationCoordinates and AttachToWindow, compared against mForegroundWnd to decide whether to clean up and reattach, and finally copied into mForegroundWnd. The logic is fine. The misspelling is the only problem, and it is the kind that gets copied when someone adds a new branch. Renaming it to foregroundWnd everywhere inside that block is a purely local change, because the variable never leaves the method.

The larger readability issue is the Logger.TraceVerbose calls. In the attach path and in the WinEvent callback (the foreground, move-size-start and move-size-end cases), each call passes the literal 16 as its second argument. Nothing in this file says what 16 means. I want to use the named level, Logger.MessageLevel.Function. I believe it is the value these calls intend, but I still need to check the Logger type to confirm that Function exists and carries the same value 16. If the value differed, filtering would change and so would what ends up in the trace output. That would break the rule that behaviour stays the same. I am not adding a local constant in this form, because the level belongs to the logger and every caller should share it. Calls that use the overload without a level, like the one in the notifier's Popup, stay as they are.

In InitializeComponent, a ComponentResourceManager is built for typeof(CQIForm) and assigned to resources. As far as I can tell, nothing after it reads that variable, and the tray icon and notifier are built directly. Before I delete the line, I need to scan the rest of InitializeComponent for any resources.GetObject or ApplyResources call. If one exists, removing the line breaks the build. If the designer regenerates this method later it may put the line back, but that would be harmless.

This fits a wider cleanup going on in neighbouring files. The event flag WINEVENT_SKIPOWNPROCES is being corrected to WINEVENT_SKIPOWNPROCESS in NativeAPI. iSnoozeTime is becoming snoozeUntil on the notifier, and the tests that set it are updated with it. A few unclear locals in the memory section walker and the startup code are also being renamed. Nothing in this form references the flag name or the snooze field directly, so no edit here depends on those. The whole set still has to compile together, and the snooze rename in particular must reach the test project.

There are no real edge cases here, since nothing executable changes meaning. The one thing that could go wrong is a partial rename that leaves a mix of foregroudWnd and foregroundWnd in the block. The compiler would catch that as an undeclared name. The comparison mForegroundWnd != foregroundWnd and the early returns on IntPtr.Zero or failed coordinates must remain exactly where they are.

Testing is mostly a matter of making sure the solution builds and the existing tests still pass, including the notifier snooze tests under their updated field name. If there is coverage of the seamless attach path, it should still show that a second popup for the same foreground window does not reattach. It should also show that a different window leads to cleanup followed by a new attachment. A quick look at verbose trace output, confirming the same messages still appear at the same level, would give me confidence that the named level matches 16.